The sale order search screen does not reliably hand off to the forms it opens. It reads the business mode and writes the selected order number and the caller name into a shared session object, using property names that the sale order builder, the invoice builders and the print preview probably don't read. So opening, converting or printing a sale order can lose the chosen order or the caller. The quotation, proforma and delivery note search screens have the same problem. All of them should use the one shared set of values the dashboard provides, so every builder sees the same data.

Right now the sale order search form talks to everything through `SessionState`. It checks `SessionState.ComputingMode` for "Point of Sale" to hide the convert item and switches on it in `ConvertMenuItem_Click`. Before showing `SaleOrderForm`, `InvoiceForm2` or `InvoiceForm` it writes `SessionState.ChangeRecord` and `SessionState.DocumentNumber`, and before `PrintPreviewForm2` it writes `SessionState.DocumentNumber`. The print path also sets `SessionState.DocumentType`, and both delete paths check `SessionState.ApprovalCode` to decide whether to show `PasscodeForm`. The conversion branches also pass `SessionState` as the owner to `Show`.

The sibling search forms each do the same job under a different name. The proforma search uses `BusinessType` and `CallerSource`, the quotation search uses `SelectedTemplate` and `CurrentForm`, and the delivery note search uses `BillingMode` and `OpenedFrom`. One mode and one "who opened me" value are scattered across several aliases. A builder can only read one of them, so at most one of these search forms can be handing it what it expects. That is probably why conversions and detail views open without the right record or caller. I still need to check what each builder actually reads, but the shape of the bug is clear.

The fix is to point every search form at the dashboard's fields: `DashboardForm.BusinessType`, `CallerForm`, `DocumentNumber`, `DocumentType` and `ApprovalCode`. The conversion branches should show the invoice builders with `DashboardForm` as owner. I could instead settle on one of the existing `SessionState` names and keep that object. But the builders and the print preview are what have to agree, and aiming everything at the dashboard's single set of properties removes the aliasing outright rather than picking a winner among four. The work is renaming call sites only. The string values ("Sale Order Search", "Convert Sale Order", "SALE ORDER", "Point of Sale", "General", "Professional") stay exactly as they are, because the receiving forms probably compare against those literals.

A few behaviours need to stay put. The convert item is still hidden only when the business type equals "Point of Sale". The `Select Case` still handles only "General" and "Professional", so any other type does nothing. In the General branch the form still closes and exits after showing `InvoiceForm2`, and in the Professional branch it closes after `InvoiceForm`. Each builder is still shown only when it isn't already visible. The new-order path still clears `_selectedOrderId` after setting the caller, and the grid key and double-click paths still read the id from cell 12 before setting the caller and number. The passcode check keeps its current meaning: a prompt whenever `ApprovalCode` is not empty. This is only a change of where the values are read and written.

Besides this form, the same rename has to go through the proforma, quotation and delivery note search forms, including the Restaurant checks in the quotation form. After that, the leftover `SessionState` members with no readers should be looked at. I should also confirm that `DashboardForm` exposes every property used here and that the builders read `CallerForm` and `DocumentNumber` from it. Otherwise the handoff is still broken, just in a new place.

Tests should cover each path. Detail open should leave `DashboardForm.DocumentNumber` equal to the selected id and `CallerForm` equal to "Sale Order Search". Convert under "General" and "Professional" should set "Convert Sale Order" with the right number, open the matching builder and close the search form. Under "Point of Sale" the convert item should be hidden. Print should set `DocumentType` to "SALE ORDER". Delete should prompt for the passcode only when `ApprovalCode` is non-empty.